The ActnList unit refers to types that have moved. Variant and TBasicAction (along with TBasicActionClass) are now declared directly in Elrevia.Vcl, no longer in the Variants and Classes sub-namespaces. As a result, the action event delegates no longer resolve and the unit does not compile. The references need to point at the new locations, so that actions and their handlers work again.

This file currently aliases Variant to Elrevia.Vcl.Variants.Variant. It declares TActionEvent and TEnumActionProc using fully qualified Elrevia.Vcl.Classes.TBasicAction, and it uses Elrevia.Vcl.Classes.TBasicActionClass in the TAliasType attribute. TBasicAction is now defined in namespace Elrevia.Vcl, even though its TUnitName attribute still says Elrevia.Vcl.Classes. TBasicActionClass sits in Elrevia.Vcl too. So the old qualified names no longer resolve. The Buttons unit makes the same Variant alias change, which suggests Variant also lives in Elrevia.Vcl now, but I should still confirm its declaration.

I could simply drop the qualification, since the file already has using Elrevia.Vcl. I'll keep the explicit Elrevia.Vcl. prefix instead, because it avoids any ambiguity with similarly named types elsewhere. The nested MetaTBasicAction is referenced under the new path as well, so I need to check that it still exists inside TBasicAction. The rest of the file probably has more qualified references to these types that need the same fix. A test should compile the unit, then assign a TActionEvent handler that sets Handled and check that the value comes back through the ref parameter.